The socket class in Eclr.Net.Security throws SocketException with bare Winsock numbers: 10043, 10056, 10049, 10022 and 10057. Anyone reading the validation paths in Accept, Connect, Listen, Send and Receive has to look these up to know which failure is meant. That makes the ordering comments and the checks harder to review, and it is easy to type the wrong number. The error codes should be written with their named SocketError values. The integer codes callers receive must stay exactly the same, and so must the order in which the checks run.

Each guard in this class throws a SocketException built from a bare integer. Non-TCP protocols get 10043. An already-connected socket in the accept path and in Listen gets 10056. Connect to address 0 gets 10049. Listen on a socket with no localEndPoint gets 10022. Send and receive on an unconnected socket get 10057. The logic is fine, but the numbers are opaque. The comments around them talk about which exception a caller sees when several conditions fail, and that intent only shows if the codes can be read.

The plan is to replace each literal with the matching SocketError member cast to int. 10043 becomes ProtocolNotSupported, 10056 IsConnected, 10049 AddressNotAvailable, 10022 InvalidArgument and 10057 NotConnected. These enum members have exactly those Winsock values, so ErrorCode and SocketErrorCode on the thrown exception stay the same. I keep the int constructor instead of reaching for anything new, so the call shape is unchanged and no helper is needed. I don't wrap the checks in a shared guard method either. The comments stress that the ordering differs between methods: in the Connect path the protocol check runs before CheckDisposed, while Bind, Listen and Accept differ. A common helper would risk flattening that.

Edge cases are about keeping behaviour. No condition, comparison or order of checks moves. The protocolType check in the Connect path still comes before CheckDisposed, and in the send and receive paths it still comes before CheckDisposed and the isConnected check. The file needs SocketError in scope. It already uses ProtocolType and SocketException from the same namespace, so the existing using probably covers it, but I'll confirm it compiles. I should also search the rest of the file for any other raw Winsock literal I might have missed.

Tests should pin the numeric ErrorCode for each path, not just the exception type. Cases: a non-TCP socket calling Connect, Listen and Send; Listen on a connected socket; Listen on an unbound socket; Connect to the zero address; Send or Receive while unconnected. Each should assert the same integer as before. Where checks overlap, such as a disposed non-TCP socket in Connect, the test should confirm the protocol error still wins.